TransferResultPage can only be built with a callback argument. Callers that just want the page to show a finished transfer from its source data have no simpler way to create it. They need a constructor without the callback, where the page fills its own layout.

The existing constructor takes sourceData, biller, isFavorite, an ITransferResultPage callback and the two account images. Its doc comment says that with a callback, all layout goes to the callback; without one, the page fills itself from sourceData. So passing null already means "no callback", but every caller has to spell that out. I'll add a five-argument overload that chains to the full constructor with the callback set to null. That keeps one code path, the callback field stays null, and no logic is copied. I cast the null to ITransferResultPage so the chained call clearly picks that constructor rather than depending on overload resolution of an untyped null.

The file also uses DeviceInfo. Together with the Xamarin.Forms usings, that name is probably ambiguous. I'll alias it to BrasaRex.SAL.DeviceInfo, as other pages do. A test should check that the five-argument constructor gives a page with no callback that fills its receipt from sourceData.